When the lineage tab saves a method, its method identifiers and its citations come out in reverse of the order they appear in the method's lists. Re-opening the file can then show them shuffled. Also, each method's keyword list gets an extra empty keyword at the end, coming from a trailing line end. Saved identifiers and citations should keep their list order, and no blank keywords should be written, so that a save followed by an open gives back what the user entered.

Right now the loop that builds each method's string runs from tmpMeth.MethodID.Count down to 1. The citation loop likewise runs from CiteCount down to 1. So the last identifier and the last citation are written first. Nothing seems to depend on the reversed order, and the reading side probably fills the lists in document order. That means every save flips them again. Counting both loops upward from 1 keeps the written order the same as the list order, which I'll note in a comment.

The empty keyword comes from the split. After the text before sPdelim becomes methkt, keywords(1) is split on vbLf, and each piece is trimmed before it goes into a methkey. The per-item Trim already removes a stray carriage return. But the split itself still yields an empty last piece when the text ends with a line end, which openDQ puts after the last keyword. Trimming keywords(1) before splitting removes that trailing piece. I'd rather do that than skip empty pieces inside the loop. A deliberately blank line in the middle is unusual, and this fix handles the known cause directly. I'll update the comment, keeping the "a", vbCrLf, "b" example.

A test should build a method with two identifiers and two citations and check that they come out in list order. It should also check that keyword text ending in vbCrLf yields exactly the typed keywords, with no empty methkey. A method with no identifiers or no citations simply skips the matching loop. I also need to check whether openDQ or another reader of methcite relied on the reversed order.